Finding sessions and claiming attack points both run on a clock today. A session search that takes longer than a fixed number of seconds is dropped and reported as "No sessions could be found." even though it might still return sessions. A bot's attack-point claim also lapses if the bot does not keep renewing it. Both should end only on a real event: a search when it completes or is reset, and a claim when its bot frees it.

Today BeginFindSessions stamps findStarted with DateTime.Now. On each call where the result is not yet complete, EndFindSessionUpdate checks whether more than SearchTimeout seconds have passed. If so, it nulls findResult and sets the "No sessions could be found." error. It never calls NetworkSession.EndFind on that abandoned result, and it reports "none found" for a search that simply has not finished. I'll remove the timeout, its field and the start stamp, so an incomplete search just returns and waits. ResetNetworkTimers then only forgets findResult. Keeping a longer timeout would still be an arbitrary wall-clock guess. Leaving a search open indefinitely is the tradeoff: it goes away only through completion or ResetNetworkTimers, and callers that rely on the error to leave a waiting screen probably need a look. Any code that reads or sets SearchTimeout must also go.

SpawnPoints works the same way. Claims are float countdowns set to ClaimTime and drained in Update. I'll turn them into plain bools set by ToggleAttackPoint and cleared by ResetAttackPoints, and make Update a no-op. Bots that relied on lapsing, for example when one dies mid-claim, probably need to free their claim explicitly, and that code still needs checking. Tests should pin down that an incomplete search stays pending with no error however long it runs, and that a completed one rebuilds MyAvailableSessions. They should also check that a claim persists across Update calls until it is toggled off or reset.